When the tag-bubbles setting is switched, the report only changes how its existing rows look, so it can drift from what a fresh read of the data would produce. Toggling the setting should make the report rebuild itself completely, so that what appears always matches the saved choice.

The ПузыриТегов setter saves the flag through CybeRio.Data.Настройки.ПузыриТегов.Записать in a short-lived context and raises OnPropertyChanged. It then calls Отчёт.ВключитьПузыри(value), which pushes the new value straight into the report. That keeps a second, in-memory copy of the setting inside the report. The copy probably only affects rows already on screen, and it can disagree with what the report would get by reading the database on its next load. Because the value is already written before the report is touched, it is simpler to have the report re-read: Отчёт.Перечитать(). The report then takes the flag from storage like any other setting, and there is one source of truth.

The rebuild costs more than flipping a flag, but toggling is rare. ВключитьПузыри may have no callers left after this, so I still need to check. Перечитать has to pick up the bubbles setting itself, and that needs a look too. A test should toggle the property and assert that the rebuilt report reflects the stored value.